The spawn code for orcs and trolls uses a variable called canvasSortingLayerPos for the unit's y coordinate, which is also passed to setGround. Next to it sits canvasSortingLayer, which holds the number of sorting layers (50). Neither name says what it holds. Both read like sorting-layer indices and are easily confused with the real sortingLayer integer beside them. The other deploy scripts have the same problem. The names should say what the values are: the ground height a unit walks on, and the layer count. Behaviour must not change at all.

In the orc and troll spawn methods of DeployEternal, each unit gets an integer sortingLayer that cycles from 1 to 50 via _enemyCounter % 50 + 1. A float named canvasSortingLayer holds 50f and is only used as the divisor. A float named canvasSortingLayerPos is computed as -0.53f - 0.1f * sortingLayer / 50 for orcs and -0.2f - 0.1f * trollData.Position * sortingLayer / 50 for trolls. That value becomes the spawn position's y component and is also handed to dwarfStats.setGround. So it is a world-space ground height, not a sorting layer. The naming makes three different things sound alike: the real drawing layer passed to SetDrawingLayer, a layer count, and a y coordinate.

I'm renaming the y value to groundY, which matches what setGround takes, and the 50f divisor to sortingLayerCount. I thought about folding the 50 into a class-level constant shared with the modulo. But the modulo uses a literal int 50 while the divisor is a float, and changing either risks integer division or some other subtle shift in the computed depth. I'm keeping this a pure rename. The arithmetic, the literals and the order of operations stay exactly as they are.

The same misnaming appears in DeployDragons, DeployDemons, DeployDwarfs and DeployEnemies. In those scripts canvasSortingLayer itself holds the ground y, so the identical name means something different from file to file. I'm renaming those to groundY too, so every deploy script uses one word for one concept. Each rename is local to a method. I still need to check that nothing else, such as serialized fields or inspector references, depends on these names. These are locals, so probably nothing does. The existing comments about depth ranges, for example layer 25 giving -0.58, stay valid because the values don't change.

A test should pin the numbers rather than the names. For a fixed _enemyCounter, a spawned orc's transform y and the ground stored through setGround should equal -0.53 - 0.1 * layer / 50. The layer should wrap so that spawn 51 reuses layer 1. A troll with Position 0 should land at -0.2. The sorting layer passed to the outfitter should be unchanged.